Two problems show up in the audio metadata editor. Typing something that is not a number, or a number too large, into a track or disc box (for example "1st" or "12345678901") makes the editor throw instead of just ignoring the value. Also, after deleting the cover from one file, switching to another file and back still shows the old cover. Bad numbers should simply not be stored, and a removed cover should show the "no cover" placeholder.

Each track and disc handler runs the two text boxes through ToDBC, which turns full-width digits into ASCII, and then calls int.Parse. int.Parse throws FormatException for text like "1st" and OverflowException for anything above 2147483647, and this happens before the isCan check, so one bad box raises an exception from the editor. The parsed values are not used further, so the fix is to switch to int.TryParse and return early when either box fails. This covers both non-numbers and overflow without a try/catch, and nothing gets stored. ToDBC still has to run first, because TryParse also accepts only ASCII digits. The same pattern appears in several handlers for Truck1/Truck2 and Disk1/Disk2, so I need to change all of them.

For the cover, SetPictureBoxImage returns early on an empty path and leaves Audio_PicBox and Video_PicBox as they are. When a selection change lands on a file whose cover was deleted, the picture from the previously shown file therefore stays on screen. I'll make the empty-path case copy TempPicBox's image, which I take to be the "no cover" placeholder, into both boxes rather than setting them to null. I'll add two tests. One enters "12345678901" and "1st" and checks that TruckNumber and DiskNumber stay null. The other adds the same covered file twice, deletes one cover, switches to the other entry and back, and asserts that Audio_PicBox shows the same image as TempPicBox.